After a restart, reading back a profile that is still waiting to be sent returns an empty profile instead of the saved phone number, accepted terms version and earnings end date. Limits behave the same way. The saved data must come back intact, or the unsent data is lost.

The dirty-profile getter, probably GetProfileIfDirty, returns the cached `profile` when one exists. When nothing is cached, as after a restart, it builds a fresh `ObdeTec.Data.Profile(crypto)` and returns it without ever decoding `profileTable.Data`. The row is found and is marked Dirty, yet the caller gets an empty object. The limits getter does the same with `limitsTable.Data`. I decode the row at the point where the object is created. I keep returning the cached instance when one exists, because it probably holds newer in-memory state than the stored row. Decoding on every call instead would throw that state away.

Decoding stored rows brings another problem to the surface. The v0→v1 upgrade writes the pftc accept date with `bw.Write(0)`, which is an Int32, but Decode reads it as an Int64. That field needs `0L`, or decoding an upgraded row misreads everything after it. The test should save a profile, reopen the database, and check through GetProfileIfDirty that the phone number, TC version and earnings end date come back. It should then check that ClearDirtyProfile makes the getter return null.